When a round finishes and the storage is already full, every awarded bug has to be rejected. If several bugs are rejected at once and every rejecter animation is still playing, the finished screen fails. Leftover bugs stay on screen and control is never handed back to the finished menu. Rejection should keep working when every rejecter is busy, so the player is never locked out.

The rejection code in GUI_Control starts with no rejecter chosen and keeps the last rejecter in bugRejectersFinished whose animation is not playing. When all of them are busy, nothing is chosen and the following GetComponent call fails. This happens in both the compiled coroutine copy and the plain method. Before the failing call, canControl has already been decremented, so the balancing increment never runs. That leaves control stuck and the awarded bug GameObjects alive. The fix is to start from the first rejecter, so a busy one is simply played again. Queueing or waiting for an idle rejecter would delay the sequence and need more state. In the award loop, awardedBug also has to be reset each pass so a stale reference from an earlier bug is not reused. The finished scene needs its three rejecters with a one-second clip that does not autoplay, so the case can be reproduced.

The test fills caughtSpecies up to Statics.storageLimit and catches all 10 bugs by tapping quickly. It waits for finishedPlay and checks caughtInPlaythroughNo is 10. It then samples canControl once the menu settles. After more time passes, it asserts that no awarded bug objects remain, the storage count is unchanged, canControl matches the sample, and no errors were logged.